Business objects that use the generated `Resources` strings through a file-level `using` of the `Properties` namespace can bind to, or clash with, another type of the same name. Every one of these files should build cleanly and resolve `Resources` to the project's own strings.

Right now this `AgentGroupMember` file, like many others in the business-objects project, imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, outside the namespace block. C# looks up a simple name in the enclosing namespaces before it looks at file-level usings. So a `Resources` type, or another same-named type, that lives in an outer namespace such as `jaltaRen` or `jaltaRen.Configuration` wins over the `Properties` import. That probably gives a build error or a wrong binding. A directive placed inside the namespace block is checked before the outer namespaces are. So I move the import inside `namespace jaltaRen.Configuration.BusinessObjects.MediaEntities`. This is lighter than fully qualifying every `Resources` use. The same move is needed in the other entity files, and `SMDROptions` keeps its `Resources` alias but also moves it inside.

One limit remains. For files whose namespace is `jaltaRen.Configuration.BusinessObjects` itself, members of that namespace still rank above the inner directive, so I need to confirm that no clashing `Resources` lives there. The check that matters is a clean build, plus validation messages still coming from the project's own resource strings.